Camera playback tuning is fixed in code today. That covers the LibVLC startup options, how often and how many times a stalled stream's device is rechecked, the retry delay for streams with sound, and how many channels can be watched at once. These should be adjustable settings with sensible defaults, so deployments can tune them without rebuilding.

The static settings class in BriviRel.Core currently holds app-wide values such as CurrentDataVersionID, each a static auto-property with a default. The camera-related values live elsewhere, probably as literals in the playback code, so nobody can change them the way they change other settings. I want to add them to this same class as static properties with defaults. The LibVLC options go in one comma-separated string, which fits a single config entry better than a list. The device-check interval and the number of checks before a stream counts as failed are separate integers. So is the millisecond delay before a stream with sound is asked again. The channel limit is its own integer too. The names and units in the doc comments matter, because the interval is in seconds and the audio delay is in milliseconds.

The places that use these values, and any settings loader, still need a look so that they read these properties instead of literals. Splitting VLCParameters on commas should skip empty entries. Zero or negative counts and delays need sensible handling. Tests should pin the defaults and check that a stream is marked failed after exactly CameraStartRepeatCount checks.